The daily reward misbehaves in three situations. When the time page can't be fetched or doesn't contain the expected markup, the coroutine throws instead of quietly giving up. Players should keep their saved streak and see no reward panel. On single-digit days such as March 5, the parsed month name still carries the day digit, so it never matches a month name. Returning on a later day of the next month after a month-end claim, for example Feb 5 after Jan 31, does not reset the streak to day one. All three should behave correctly.

The coroutine downloads the page, finds the time span with IndexOf and adds 34, then finds "</span>" in the rest of the text. It does the same for the font6 date span, adding 20. If a marker is missing, IndexOf returns -1, so the start becomes 33 or 19. The search for "</span>" then runs on an unrelated part of the text or returns -1, and the next Substring throws. The reliable signal is a start below the offset, because that only happens when the marker was not found. In that case I set the end to -1, log "Saat okunamadi" or "Tarih okunamadi" with the URL, and use yield break before any PlayerPrefs is touched. That leaves the streak and the reward panel as they were. I also dispose the WWW once I have its text.

In the day-parsing loop, when the first digit is also the last character of MonthName, the code sets Day to that digit but leaves the digit in MonthName. Every later comparison against AyIsimleri then fails. Cutting MonthName at index i fixes single-digit days. The existing test formatted Day as "00", which a single-digit date string doesn't match, so the plain number is correct there.

The month-rollover branch only checks that the saved day was the last day of the saved month and that the current month is the next one. Inside it, the non-December path still requires Day == 1, so a later day of the next month goes into this branch but does not continue the streak. That is probably why it doesn't reset either. Adding Day == 1 to the outer condition sends those cases to the normal gap handling. Tests should cover three cases. March 5, with March 4 saved, should read "March" and advance the streak. An unreachable page should log "Saat okunamadi", throw nothing and leave the prefs alone. Jan 31 saved and Feb 5 current should restart at 1 with 500.